When pcr88j assigns a client's lot (CRCLO) the next number after the company's highest, the number sometimes isn't written. This happens when the last row it reads has no lot number. Every call should store the highest existing number plus one, so lots keep getting numbers.

pcr88j probably walks the company's CRCLO rows, keeps the highest CRCloNroLc it finds, and then writes that value plus one onto the requested client's row. The failure shows up when the final row read has a NULL lot number. My guess is that the null state of that last fetch carries over into the update, so nothing, or NULL, gets stored. I still need to look at how the routine reads and tracks the maximum before deciding on the fix. One option is to leave NULL rows out of the read. The other is to stop the last row's null state from reaching the written value. Whichever I choose, the routine should ignore rows without a number and must not skip the write because of them.

The regression test needs to reproduce exactly that situation. I'll use company 840 with two rows dated 2026-12-01. Client 1 has 10457 and client 2 has NULL, and the NULL row is inserted second so it is likely read last. I'll call pcr88j for client 1 and assert that its lot becomes 10458. Clearing company 840's rows before and after the test keeps runs independent of each other.